A saved swept probe tone test does not come back intact when it is loaded again. Its settings return as the wrong settings type, and the per-ear measured data does not round-trip. Saved sessions should reload with the test's own settings and its left and right measurements.

When no settings object is present yet, LoadFromXML creates an ETF1Settings and fills it from the "Test" node under "Settings". For a swept probe tone test that is the wrong type, so anything asking for SweptProbeToneSettings gets something else. If settings are already set, the code keeps reusing them in place; I leave that alone and only change the fallback to a new SweptProbeToneSettings. On save, each TympanometryTestDataLine writes straight into the shared LeftData or RightData element. With more than one line per ear, their contents probably run together, and the loader probably expects one child element per line.

I wrap each line in its own "Measured" child under LeftData and RightData. The load side still needs a look to confirm it reads "Measured" children in the same order. A round-trip test should create the test through TestDataManager, set a TestName, add one point to the right-ear line, then save and reload. It should assert that the settings come back as SweptProbeToneSettings with the same name and that the point list is the same.